Several decoration enums carry duplicate alias members that share a value with another member, such as `CircusTightRope.CharacterType.NORMAL`, which equals `ACTOR`. Code checks the alias in some places and the real name in others, so it is hard to tell which role a branch means. Logging or printing these values can also show either name. Remove the aliases so each role has exactly one name. The circus tightrope routine should keep behaving the same for the actor character: cycle handling, facing and jump. The project must still build with no remaining references to the removed names.

The circus tightrope character state branches on `m_Param.Ctype == CircusTightRope.CharacterType.NORMAL` in several places. It uses that check to decide whether to show the cycle on the first pass, to run the drum loop and jump sequence, to pick facing for the ACTION case, to choose between `CharaAnime.CycleStand` and `CharaAnime.RockMan`, to move the cycle sprite's z position before the first ride, and to start `CharaAnime.CycleMove` with `CycleAnime(true)`. Because `NORMAL` is declared as `NORMAL = ACTOR` in the enum, every one of these checks already means "the actor".

The underlying problem is the alias itself. Two names with one value make the code read as though there were a separate "normal" role next to ACTOR, WAITVISITOR and END. C# gives no guarantee about which name `ToString` returns for a duplicated value, so logs and debug output can say either one. The same pattern shows up elsewhere: `AliceBottle.ActionState.NATIVE = ACTOR` and `NORMAL = IN` in both `StatueLook` and `StatueRide`. I am dropping all of these aliases together so each value has one canonical name.

I could keep the alias and mark it obsolete, but that leaves the ambiguous name in place. The alternative is to remove it and point every caller at the real member. In this state class that means switching each `NORMAL` comparison to `ACTOR`. Since the numeric value is the same, every condition evaluates exactly as before and the control flow is untouched. The companion updates follow the same shape: `NATIVE` becomes `ACTOR` in the Alice bottle state, and the `case ...ActionType.NORMAL` labels become `IN` in the statue states. Removing the enum members makes the compiler flag any caller I miss, which is the main reason I prefer deletion to deprecation. One comment here still talks about "NORMAL characters" riding the cycle; the wording may deserve a touch-up but has no effect on behaviour.

One edge case needs checking. Integer-serialized data is unaffected because the values do not change. However, any data or tool that stores or parses these enums by name, for example with `Enum.Parse("NORMAL")` or text-based configs, would now fail. I still need to search assets and parsing code for the old names. I should also confirm nothing switches on both an alias and its target. That would not compile today anyway, but reflection-based lookups might still depend on the old names.

For tests, I want to pin down that an actor-type circus character still shows the cycle on its first cycle, plays the drum loop before the jump, faces LEFT when not turned in the ACTION and CYCLE cases, and uses `CycleStand` while others use `RockMan`. A non-actor character, such as a waiting visitor, should still get the mirrored facing and the RockMan pose. A build-level check that no reference to the removed names remains covers the rest.